In the cash receipt importer, the item name read from each receipt element's "name" attribute sits in a local called `name1`. The name says nothing about what the value is, and it serves both as a payment type lookup key and as a sale detail's item name. It should get a descriptive name so the parsing logic reads clearly. Behaviour must not change.

In `CashReceiptImporter`, each child element's "name" attribute is read into `name1`. Later that value serves two purposes. It is lowercased and tried first as a key in `paymentTypes`, with the lowercased value of `attr` (the label) tried next. It also becomes `ItemName` on the `SaleDetail` that is built. `name1` reads like a leftover numbered temporary, and it hides that this is the item's name. That matters most in the payment lookup, where it sits next to `attr.Value`. I'll call it `itemName`, which matches the `SaleDetail.ItemName` property it feeds and the nearby `itemPrice` and `itemQuantity` locals.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I need to update all three uses: the declaration, the `TryGetValue` call and the object initializer. I should also check that no other local in that scope is already called `itemName`. The lookup order, the lowercasing and the skipping of elements without a "name" attribute all stay as they are. Existing import tests should pass without any change.